The start program only builds the boot scene, the loading canvas, the Shop scene and two decorations. The HUD panels and the tutorial's view are not registered there, so a new game run from the start logs missing views and shows nothing of its first tutorial step. Meanwhile the tests build their own copies of that same content, spread over fixture files, and the two can drift apart. I want one definition of what a new game loads, used by both the start and the tests. The start should then print the HUD panels opening and the tutorial step being shown.

Today the test fixture is the only place that knows how to build a complete new game. The base part of ShopFixture registers the loading canvas, the panels, the Shop scene, the start decorations and an empty litter config. The story-content part then goes further. StoryContent replaces the MainPanel with MainPanelWithCustomerButton, which hangs an NPCItem with all its buttons, bars, hands, queue and frame animation under the panel's rightBottom. It also registers a TutorialViewPrefab at TutorialViewAddress, a full TutorialView with masks, cameras, roots, skip button and a TutorialDialog. The start program has none of this, so it runs without a HUD or a tutorial.

The fix is to move the content a new game loads into a class that the start owns and the tests also compile. That class is StartContent, with RegisterStart and BuildBootScene. I could have copied the fixture's builders into the start instead, but then there would be two definitions of the same prefabs, and the tests would no longer check what the start really loads. Putting the shared builders on the start side keeps the rule that the fixture is never something the game should hold. The fixture still adds only what later jobs load, such as the chat, award and Tetris panels, the flyer offer, the mask and the goose.

In this story file that means two things go. StoryContent stops re-registering the MainPanel, and the tutorial's view and its address leave the file, because RegisterStart now registers both the view and TutorialViewAddress. The story content still calls ShopContent first and then adds its own panels, the goose and the Tetris prefab. I am relying on StartContent's MainPanelPrefab carrying the customer button, since the stories need the NPCItem. I probably have to move the NPCItem wiring into that builder, and I need to check it matches what MainPanelWithCustomerButton set up, including the hidden hands and AddOne text and the four-frame animation. I add a using static of StartContent so that unqualified names like TutorialViewAddress and the registration helpers still resolve inside ShopFixture. The class summary also drops the customer button and the tutorial from its list.

Other files must follow. The base fixture swaps RegisterContent for RegisterStart in OpenShop and loses its own copies of LoadingCanvasPath, ShopScene and the boot scene builder. Program calls StartContent.RegisterStart and StartContent.BuildBootScene. I still need to search for callers that qualify the moved names through the fixture, such as ShopFixture.TutorialViewAddress, ShopFixture.MainPanelWithCustomerButton, ShopFixture.RegisterContent, ShopFixture.ShopScene or ShopFixture.LoadingCanvasPath. Those will no longer compile. The same goes for any area fixture that registers its own MainPanel after the start's content.

There is one ordering edge case. Registration happens in order, and an area may replace something the start registered. Content passed to OpenShop runs after RegisterStart, so an override still wins. Two registrations of the same address must not both build live objects that linger in the scene. Removing the duplicate MainPanel registration avoids that here.

The tests should pin down the outcome. After StartShop with StoryContent, the MainPanel must still have an npcItem with its ForGuestBtn and LeafletsBtn. The tutorial view must load from TutorialViewAddress, and OnDialogNextClick must still advance the dialog. A plain StartShop without story content should now also find the tutorial view, because that comes from the start. Running the start program should report the HUD panels opened and a tutorial step shown, with no missing-view logs for them.